The GED tests for a site repeat the same setup at the start of several tests. Each one stores a few 3-byte documents in one of the site's folders and then opens the GED the way a user would: the site's tile, then the GED module tile on the site's home, then a wait until the tiles show. Every copy differs slightly, so a change to the navigation or to the document format must be made in several places, and a missed copy quietly drifts. The setup should be written once, and each test should keep only what it actually checks.

In this test class, at least three tests open the GED by hand. The download test and the token-refresh test first loop over "a.pdf" and "b.txt", deserializing a MyBaseDoc from a JSON string and saving it with SaveForImport. The two loops differ only in RelativePath: one uses "\\Plans" and the other uses the root "\\". All three tests then call SiteTileViewModel.OpenSiteAsync, wait for the MultiModulesViewModel to stop loading, and execute the OpenCommand of the GED module tile. Next they assert that the current page is a GedPage and wait on the root GedViewModel. The folder-list test does this with no documents, after populating ListFolderGed on the site. The copies have already started to diverge in their wait conditions, which is the drift I want to stop.

I'll extract two private static helpers into this class. The first stores one document per name in a given folder, taking the folder name and a params array of names. Passing "" gives the root path "\\", and passing "Plans" gives "\\Plans", so a single interpolation covers both existing strings exactly. The second opens the site, opens the GED through its module tile, waits until the view model is not loading and has any tile, and returns the root GedViewModel. Keeping the two steps apart matters because the folder-list test needs the navigation but not the documents. It populates the site's folders, saves, and only then opens the GED. A single combined helper would either force documents on that test or need an awkward optional mode.

The main edge case is the wait condition. The token-refresh test used to wait for !IsLoading together with exactly two GedTileViewModel tiles. The shared helper waits for !IsLoading and TilesList.Any(), so that test must keep its own follow-up wait for the count of two. Otherwise it could read the tiles before both documents appear. The download test waited on !IsLoading and Any(), which the helper already covers, so it needs nothing extra. The folder-list test waited the same way before asserting the "Archives" tile, and that assertion stays in the test body.

The helpers return Task, so the file needs System.Threading.Tasks. I'll keep the navigation going through the view models (OpenSiteAsync and the tile's OpenCommand) rather than switching to on-screen taps the way other suites' helpers do. Switching would change what these tests exercise, and this refactor should not change behaviour. Other test classes are doing the same kind of extraction for their own navigation, but those are separate helpers, and I won't try to share one helper across suites here.

I'll check that the JSON quoting survives the move. The folder goes inside the same single-quoted value after the two escaped backslashes, so "Plans" produces the same RelativePath string as before. Each document keeps its 3-byte text/plain attachment named after the file. The doc comments should state the "" convention for the root so later callers don't pass "\\" themselves.

There is no new behaviour to test. What has to hold is that the three existing tests still pass unchanged. The download test should still find the "Plans" folder tile and tap through it. The refresh test should still see its two document tiles at the root. The folder-list test should still see "Archives". If the refresh test becomes flaky, the likely cause is the weaker shared wait, which is why its explicit count wait stays.